The test harness answers modal dialogs only by setting the window's DialogResult. That skips whatever the dialog's own buttons do, so OK and Cancel handlers never run. File tests need a save prompt or an open dialog answered as a user would, with the button's click behaviour actually executed. Otherwise the tests can't show the real flow.

Today, when a modal form shows up and an answer is queued, the harness assigns pending.Dequeue() straight to open.DialogResult. That closes the dialog but bypasses any Click handler on its buttons. Dialogs that do their work in those handlers, such as one that picks a file or saves on OK, then behave differently under test than for a user. The fix is to find the button that stands for the queued answer and call PerformClick on it. I'll search all nested controls recursively, since buttons often sit inside panels. First I match by caption with the "&" mnemonic stripped ("Yes", "No", "Cancel"). If that fails, I match by the button's own DialogResult.

For OK I also fall back to the form's AcceptButton, because an OK button may carry a localized caption and no DialogResult. If no button matches at all, I keep the old behaviour of setting DialogResult directly, so message boxes and other windows without usable buttons still close. The answered set and the dequeue order stay as they are. The new file tests should show that No on the save prompt goes on to create from the template, Cancel aborts, and No followed by OK actually opens the chosen table through the dialog.